The language-change UI tests repeat themselves. Every test that switches languages writes the same three steps by hand: answer the language dialog, click the "Change language" item under Extras, then pump messages. Also, the check that the font size items keep their state after a language change sits in its own test, which starts the whole application again only to do the same German switch that another test already does. I want the switch-language steps written once. I want the font-size expectations checked inside the existing German-switch test. The suite should run faster and be easier to read, and the coverage must stay the same.

Right now the tests have a helper, mChooseLanguage, that takes a radio button name. It registers a mWhenOpen callback for frmChangeLanguage. That callback checks the given radio button and clicks btnOK. The helper does not open the dialog. Each caller then has to call PerformClick on the tspmiChangeLanguage menu item of the main form and wait with mPump(500). This three-step pattern appears in the German-switch test, in the font-size test, and in the overflow test. The helper's name and summary only cover answering the dialog, but no caller uses it for anything else.

So the real unit of work is "change the language", not "choose a radio button". I will turn the helper into mChangeLanguage, which takes the frmBELVIREL form and the radio button name. It registers the dialog callback first and then clicks the menu item and pumps. The order matters. The mWhenOpen handler has to be in place before PerformClick opens the modal frmChangeLanguage, or the dialog probably blocks with nobody to answer it. Keeping the register-then-click order inside the helper means no caller can get it wrong. I will also update the summary to say that it goes through Extras.

I thought about leaving the font-size test as its own test and just shortening it with the new helper. But it runs the same German switch from the same start state as the main language test. Its two assertions fit after the other post-switch checks: tspmiDecreaseFontSize is disabled and tspmiIncreaseFontSize is enabled at the standard size. Putting them into the German-switch test saves one full application start and keeps the expectation, with a short comment that the rebuilt font size items keep their state at the standard size. The cost is that a failure there reports under the larger test's name. I think that is fine, because the comment says what the check is about.

There is an edge case in the German-switch test. After the first switch it registers another mWhenOpen for frmChangeLanguage by hand to check that German is marked. That second check is an inspection, not a change, so it stays inline and does not go through the helper. In the overflow test, the overflow dropdown is shown before the language change. The helper's click-and-pump has to run while the overflow is still open, and that is the same order as today's inline code, so nothing changes for that test.

Nothing else needs to change. The helper is private to this test class, the old name had only these callers, and no production code changes. I still need to make sure no other test in the file calls mChooseLanguage, or it will not compile.

The tests should pin down the following. After switching to German, the visible texts are localized ("Datei", "Stichwörter:"), the keyword count stays "12", the rich text box header and content are untouched, and the German dictionary item is available. The decrease-font item stays disabled and the increase-font item stays enabled. The reopened dialog shows German as marked. After switching to English from the overflow, the menu reads "File" and the old overflow dropdown is no longer visible.